The desktop light gun lands in the wrong place when a game's picture is not 4:3. With a core set to a wider aspect, such as `aspect = "2"`, the shot sent to the emulator does not match the spot on the TV the gun points at. The vertical position is off in particular, because the picture's letterboxing is not taken into account. Shots should land exactly on the point of the game's picture under the gun, allowing for both the bezel margin and the picture's aspect. The current test only checks that coordinates fall inside 0..1, so it cannot catch this.

In `ScreenController`, one getter combines the screen's scale factors by returning `overscan * overscan`. The same factor is applied twice, and the aspect ratio never enters the result. This value probably feeds the mapping from a hit on the screen mesh to the game-picture point sent as `VRCMD GUN x y`. That would explain the symptom: the bezel margin is honoured, but a 2:1 picture shown letterboxed on the 4:3 screen is treated as if it filled the screen's height. The fix is to return `overscan * aspectRatioMultiplier`, so the picture's aspect is folded in where the second overscan wrongly sits now.

I am keeping this in the one getter rather than adjusting the gun code separately. Whatever already reads this value then gets the corrected scale without a parallel calculation that could drift. I still need to check the other readers of the property. Some of them may have relied on the squared value and would now change behaviour for non-4:3 cores. For a 4:3 core I expect the multiplier to be 1, leaving only the bezel factor, but that is worth confirming.

The test should pin the exact mapping, not just a range. I'll start the spawned console with `aspect = "2"` and take control, steer the view onto `screen_mesh`, and wait until `receivingTexture` is set so the aspect is known. Then I'll raycast from the `aim` of the active `Lightgun` against `LayerDatabase.Instance.LightGunTarget` to get the texture coordinate the gun hits.

After the shot, x should equal 0.5 plus the offset of `textureCoord.x` from 0.5, scaled by 1.02 for the bezel. y should be flipped, since texture v grows upward, and scaled by 1.02 times 1.5, because the 2:1 picture is 1.5 times shorter than the 4:3 screen. A tolerance of 0.001 is enough. A reload shot beside the screen stays outside this assertion.